The doc comments in the image cache class still carry "v3.5" version tags, such as "(v3.5 cap)", "v3.5 PosterTile", "Dependable covers (v3.5)" and "v3.5 heroFallbackCover parity". These describe where things came from rather than what the code does, and they go stale. The comments should describe the current behaviour only.

The `Images` class has comments that point back to a "v3.5" spec. These tags appear in the class summary about the 500 MB disk LRU cap, in the poster Border painting summary, in the "Dependable covers" section banner, and in the `TitleGradient` summary with its "heroFallbackCover parity" note. A reader gains nothing from them. The names they cite, `PosterTile` and `heroFallbackCover`, do not seem to be identifiers in this file, so they may mislead someone who searches for them. I plan to delete only the version references and keep the real content: the 500 MB cap, bucketed-width decoding, the title-gradient fallback, and the "never a flat grey box" rule.

This touches comments only, so `Bucket`, the cache tiers and the gradient logic behave exactly as before, and no test is needed beyond a build. I'll pad the section banner's rule characters so it still lines up with the others. Other files probably carry the same tags, so I should search the project for "v3.5" and clean those up consistently.